Several test files each spell out their own way of listing which board cells are occupied. The line-clearing tests have a private helper. Other tests repeat the same enumeration over 241 cells inline, checking for the value 255. Maintainers want one shared way for all tests to ask "which cells are filled", so that the definition cannot drift between files. The tests should still check exactly what they check today.

Right now the line-clearing test class has a static Filled(int[] board) helper. It walks indices 0 through 240, keeps the cells equal to 255 and returns them as an array. The piece-dropping test and the player tests repeat that same expression inline, sometimes against player.Board and sometimes against a local board. If the board size or the "occupied" marker ever changes, every copy has to be found and edited by hand. Bench already collects the shared test helpers, such as Cells and Shape, so Filled belongs there as a public static with the same body. I keep the ToArray so callers get an array, as the private version returned, and Assert.Equal against int arrays or sequences behaves the same.

In this file the change is mechanical. I delete the local Filled and route the three tests through Bench.Filled: the full-row clear, the row-19 case where cell 240 is filled afterwards, and the row-5 gap case. The other files switch their inline enumerations to it as well. The drop test keeps its extra Row(cell) != floor filter by chaining Where on the result. No new test is needed. The existing assertions are the guard, and they should pass unchanged, which shows the shared helper returns the same ordered cells.